The rewarded-video callback in AdController is hard to read. The coin reward for a finished video sits in a local variable with the meaningless name `temp`. A local in the rainbow-booster branch is written `BeginRainbow`, in PascalCase, which makes it look like a property or type and not a local. This is a readability cleanup in the same spirit as the small tidy-ups going on elsewhere in the project. Rewards, logging and UI behaviour must stay exactly the same.

Inside RewardVideoCallback, the method declares one `int temp` before the switch on VideoAdsType. The popup case sets it to 2 and the in-store case sets it to 5. In both cases it is logged next to VideoAdsType and added to the player's coin total through GameData.instance.SavePlayerCoin(GameData.instance.GetPlayerCoin() + temp). The name says nothing about what the value is. In a longer branch further down, the rainbow booster case reads GetBeginRainbow() + 1 into a local called `BeginRainbow`, saves it with SaveBeginRainbow, and writes it into the popup's number2 label. Because that name is capitalised like a member, a reader can easily take it for GameData state rather than a throwaway local.

I'll rename `temp` to `coinAdd` and `BeginRainbow` to `beginRainbow`. I considered dropping the shared variable and passing the literals 2 and 5 straight into the calls. I'm keeping a named local because the same value feeds both the Debug.Log and the coin sum, and a name documents that pairing better than a repeated number. Pulling the amounts out into constants would be a bigger move than this cleanup needs. The declaration stays at method scope, above the switch, so both cases can keep assigning to one variable without running into the scope rules for switch sections.

Nothing outside the method refers to these locals, so no other file has to change. Every use inside the method must be renamed, including the log line and the label text, or it won't compile. A test should check that the popup path still grants exactly 2 coins and the store path exactly 5. It should also check that the rainbow branch increments the saved count by one and shows the new value in number2.